Starting a level from the section list, or pressing Next on the result screen, should open exactly one game screen whose HUD shows the right section name and level number. Today each caller opens the game screen itself, so entry paths can drift apart or stack duplicate game screens.

In SectionSelectView, when a section is tapped and no level select is needed, the code calls LevelManager.playGame and then pushes a GameContext itself, built from the current section's Name and currentLevel plus one. LevelSettleMentView does the same thing in the callback it hands to playNextLevel. I am moving that push into LevelManager.playGame, so every way into a level gets the game screen from one place. That means both callers must stop pushing, or two GameViews end up on the context stack. I could keep the push in each caller instead, but then every new entry point has to remember the same line and the same plus-one rule.

The LevelSelectContext branch stays as it is. The badge animation lookup now searches caches instead of mCaches, probably because the item cache field was renamed elsewhere; that still needs a check. Tests should assert that after playGame the stack holds a single GameContext and the HUD's txtLevel reads "Novice - 1". They should also check that Next leads to "Novice - 2" with still only one game screen.